Today, creating a character only proves we reach the Gameplay scene with a player reference. It does not prove the player actually enters the map. The start test should show that after creating a character the game is ready to play, with a map present and the player standing in it.

The current test waits only until GameManager.Instance.MyPlayerRef is non-null, then checks the scene name and the player's name. That passes even if the map never loads or the player object is never spawned. Getting into the map needs the map and player prefabs, and that art isn't shipped. So the Gameplay scene builder has to answer Resources loads with blank prefabs. A Map_{id} load gives a MapManager with its four EdgeOutSide edges. A Prefab_Player load gives a PlayerHandler with a Rigidbody2D, a CapsuleCollider2D and a PlayerVisual. The scene builder also needs a BundleManager.

MyPlayer.currentMap returns null when MapInfos has no row for IdMapCurrent. It should instead fall back to a MapInfo carrying only the id, so map entry doesn't stall on a missing row. The test should wait on ReadyToPlay rather than on the player reference, since ReadyToPlay probably marks the real point of entry. It should then assert the player has a transform and that a MapManager exists in the scene. I'm renaming the test to say it reaches the map.